The test helper that answers modal dialogs in the control tests acts on a dialog the instant it first appears. When the form has only just opened it is not yet ready, so the answer is lost or the test is flaky. The helper should wait until the dialog has settled before acting on it.

Right now Answer starts a timer at a 50 ms interval. On each tick it scans Application.OpenForms for a visible modal form, and as soon as it finds one it stops the timer and invokes the callback. When the dialog has just been shown, it may still be loading or wiring its handlers, so the action can land too early. That is a race, and it probably shows up in tests like the new image chooser test, which drives menus and Save As dialogs. I'll keep the polling approach but require the same modal form to be found on two consecutive ticks before acting. I'll remember the last form seen and return whenever nothing is found or the form differs from that one. I'm also raising the interval to 100 ms so that the gap between the two looks is meaningful.

Edge cases: if one dialog closes and another opens, the new form resets the count, so the helper never acts on a form it has only glimpsed once. A null result also clears the remembered form. A test should confirm that a dialog which is shown is still answered, and that the callback only ever runs once.